The update installer and control panel contain misspelled and misleading identifiers. The registry helper is spelled "GetRegitryValue", the GAC registration method is spelled "RegiterGacDll", and a product-version local is spelled "producVersion". Several locals are also named after something other than what they hold. One string named like a temp location actually holds a truncated version, and the windir backup path is named as a testing location. This makes the version and location checks harder to read and review. I want every name spelled correctly and describing what it holds, with the installer behaving exactly as it does now.

In the version-check method, a local called strTempLoc holds the result of ReqVersion.Substring(0, ReqVersion.LastIndexOf(".") + 2). That is a shortened version such as "3.5.0" or "10.5.0". It selects an uninstall key in both the Application Server and InTouch branches, but it is never a location. Elsewhere in the file, the command-parsing switch uses its own strTempLoc for install folders read from the registry, such as InstallPath, CommonPath and RootPath. So the same name carries two meanings in two methods. I rename the version one to strShortVersion and leave the command-parsing strTempLoc alone, because there it really is a location.

The private helper GetRegitryValue is misspelled, both at its definition and in a comment that explains it returns "" for a missing key or value. I rename it to GetRegistryValue and update every call in this file. That covers the DisplayVersion and RootPath lookups in the version checks, the B-then-A uninstall key fallback, and every case in the command switch, from INTOUCH_INSTALL through FILEREPOSITORY_GALAXY. Because it is private, a compile of this file catches any call I miss. The project still needs a quick search for string-based references, though I expect none. The comment gets the corrected name so it doesn't point at something that no longer exists.

TmpTestingLocation is built from the windir environment variable plus "\$IxvotoUpdates$\". It serves as the backup folder: the update GUID is appended to detect an earlier install, and the value is copied into m_BackupLocation before the control panel is started. I call it backupLocation. That matches the comment above it and the field it feeds, and the fallback to the hard-coded C:\Windows path keeps the same condition. In FindActualInstallLocation, subFolderLength is the index of the first backslash in strInstallLocation. It is the length of the leading segment that becomes parentFolder, which is probably a location keyword. The child folder is what follows, so calling it a sub-folder length was misleading. I rename it keywordLength and keep the `> 0` test and both Substring calls as they are.

I considered folding the long if/else chains into a lookup table while I'm here. I decided against it. Any restructuring mixes a behavior risk into what should be a review-by-eye rename, and the chains' exact order and comparisons must stay untouched. Keeping this purely mechanical means someone can confirm it by checking that only names change.

The same cleanup reaches two other files. RegiterGacDll is public, so I rename it to RegisterGacDll at its definition and at the call in the non-backup GAC path. I still need to search the whole solution for any other caller, since a public method could be used elsewhere. In the control panel, producVersion becomes productVersion where it is passed by ref to GetFileDetails and compared against fDetails.InstalledProductVersion. The displayed text, including the "(Product version conflict)" marker, stays the same.

Since nothing should behave differently, the test is mainly that the solution builds and the results match the current ones. A good check runs the version logic on inputs like "3.5.000" and "10.5.000" and confirms the same short version and uninstall key are chosen. An empty version should still land in the catch and return false. The backup folder should still resolve to the windir path with the GUID appended. The control panel's file details output should read identically for a matching and a conflicting product version.